Page-object type checks in the engine use several different names for the same pdfium numbers. The text-object test here goes through one name, and other files use another. This makes the checks hard to match against pdfium's own documentation. I want one shared set of names, matching pdfium's, used everywhere, with no change in behavior.

Two loops in this file walk a page's objects through FPDFPage_GetObject. They skip anything whose FPDFPageObj_GetType is not text, then switch on FPDFTextObj_GetTextRenderMode. Today that test compares against Pdfium.TextObject. Elsewhere the project compares against an enum cast, and the Pdfium class is gaining constants that follow pdfium's spelling, starting with FPDF_PAGEOBJ_TEXT = 1. I point both comparisons at FPDF_PAGEOBJ_TEXT so a reader can match them to pdfium headers directly. This is preferable to keeping a separate project-specific alias. Whether TextObject still has other users, or can go, needs a check across the project.

The value should stay 1, so which objects pass the filter must not change. The switch on render mode keeps its existing cases. A test should confirm that both loops still pick up text objects, and only text objects, on a page that mixes text, path and image objects. It should also confirm that invisible text is still skipped exactly as before.